When the promotion banner is set up in short-text mode, it shows only the promoted app's name. If the player then switches language, the banner swaps in the full, localized promotional sentence. A short banner should stay short and keep showing the app name whatever language is chosen.

Right now `OnLanguageChanged` always sets `CoreText.text` to `PromotionAppTextWithLanguage()`. The setup method takes a `shortText` argument and uses it to pick the short text when the info is available, but it never keeps that choice on the component. So the first language change after setup overwrites the short label with the long localized one. Some banners probably have layouts sized for the short name, and the long text may overflow there.

I'll keep the flag in a private field next to `TargetPromotionInfo`, set in the same place, and have `OnLanguageChanged` leave the text alone when it is set. The short text is the app's name, which doesn't change with language, so skipping the update is enough and I don't need to rebuild anything. One case needs care: the field is only assigned after the early `return` in the setup method, so on that path it may keep its old value. A test should set up a short banner, fire a language change, and check the text is unchanged. It should also check that a long banner still gets re-localized.